Calls from the delegate services to the back end (create, retrieve and update) fail on the client side even when the server handles them. The POST goes out and the back end may well act on it, but the caller gets an error instead of the parsed response. A create or update can therefore be applied while the app reports failure and invites a retry. Other delegate files share the same pattern. These calls should return the server's response normally and not break on the client's own settings. Any timeout wanted for them should not cause these failures.

Every one of these methods follows the same sequence. It serializes the request with JsonConvert, wraps it in a StringContent as application/json, and awaits HttpClient.PostAsync against the URL from getURLServices for CREATE_PATH, RETRIEVE_PATH or UPDATE_PATH. Right after the await it assigns HttpClient.Timeout = new TimeSpan(0, 0, 10). Only then does it read the body with ReadAsStringAsync and go on to interpret it. In another delegate file the same assignment is written as TimeSpan.FromSeconds(10), and it also comes after the POST.

I think that assignment causes the failure. HttpClient lets you change Timeout only until the instance has started sending its first request. After that, setting the property throws InvalidOperationException. Here the assignment always comes after a PostAsync on the same instance, so it should throw every time, including the very first call. The throw happens after the response has arrived and before the body is read. That fits the symptom: the server processes the create or update, and the client discards the response and fails. Even if the assignment did not throw, it would do nothing useful. A timeout set after the awaited call cannot limit that call, and on a shared client it would only affect later requests.

The fix that the code itself suggests is to move the assignment above PostAsync. That does not work. If HttpClient is a shared or long-lived instance, which the property access probably means, the second call through any of these methods would still throw, because the instance has already sent requests. Another option is a per-call CancellationTokenSource with a 10-second limit. That is a separate behavioural change, and it would need its own handling of cancellation in each method's error path. So I am deleting the assignment in every method. The client then keeps whatever Timeout it had when it was built. I still need to check where HttpClient is created and what timeout it gets there. If 10 seconds really is wanted, that setting belongs in the client's construction and nowhere else.

I have to apply this consistently. This file has several copies: two around CREATE_PATH, three around RETRIEVE_PATH, and three around UPDATE_PATH. The other delegate files have the same pattern, with both spellings of the timeout. A single remaining copy would keep failing that one call, and the constant can be written either way, so I will search the project for every assignment to HttpClient.Timeout. I am not changing the code that reads rs, checks StatusCode, or deserializes the body.

One edge case is the surrounding error handling. Until now, a catch block around these calls has probably been handling the InvalidOperationException on every request. Without the throw, those methods reach their normal response parsing for the first time in a while. I should confirm that parsing copes with real OK and non-OK bodies from each path. Another edge case is long-running calls. If the client's configured timeout is longer than 10 seconds, slow back-end responses will now wait longer before failing.

A test should use a fake message handler that returns a canned OK body. It should call a create, a retrieve and an update method on the same client instance, at least twice each. It should then assert that no exception escapes, that the parsed result matches the body, and that the handler saw exactly one POST per call. A non-OK status from the handler should also take the existing error path, not an unrelated exception.